When a player is just past a star gate (level 31 after gate 30) and has that gate's stars, clicking the map cloud should show the congratulation message once. Today the check looks at the wrong gate, so the congratulation never appears where it should.

The controller computes lockLevelIndex as 30 + 15 * TotalMax, the next gate still ahead. It then sets LockClickFlag only when LastLevelIndex equals lockLevelIndex + 1 and compares TotalStarCount against starMax[TotalMax]. That tests the position just past the gate the player has not reached yet, not the gate just passed. So a player sitting at 31 with the stars for gate 30 probably never gets the flag. I will compare against lockLevelIndex - 14, which is the level just past the previous gate, and use starMax[TotalMax - 1]. The check needs a TotalMax > 0 guard so it never indexes below zero. I also need to restate the bound: TotalMax must now stay below 11, which still holds while LastLevelIndex is at most 180.

In the existing map test, I will set up LastLevelIndex = 31 with 2 stars in each of the first 30 levels, which gives 60 stars. Clicking the cloud should show RESLOCKNAME[0]. After pressing OK, LockClickFlag should be false, so the message appears only once.